On the job definitions form (فرم شناسايي مشاغل), the code column of the jobs grid accepts letters. The code is numeric, so one stray letter makes the save fail for every row, not just the bad one. The code cell should refuse non-digit keystrokes. Rows with valid numeric codes and descriptions should still save normally and show the usual confirmation.

The jobs grid, fgList, lets the user type anything into column 0. Presumably the save builds one statement per row into P_Base with BaseType 4, and a non-numeric BaseCode breaks it, which takes down the whole batch. The grid's key handling needs a look. The fix I want is at the keystroke: when a non-digit key is pressed on the code column, nothing happens and no editor opens. Validating at save time would be the other route. I prefer refusing at entry because the user never gets a row that cannot be saved, and the code stays consistent with other numeric fields. I have to make sure control keys such as backspace still work, and that the description column still takes any text, including Persian. Pasted values may also need checking.

The test clears codes 9982 and 9983 first. It adds two rows through the add button, _Command1_3. On the last row it sends "a" through OnKeyPress and asserts that G.Editor stays Nothing. Then it types the code and the description for each row and saves with _Command1_1. It pins down two things: the only message is ".اطلاعات ثبت گرديد", and both rows come back from P_Base in code order, "9982 حسابدار" and "9983 راننده". That shows the rejected letter leaves no trace in the saved code, and that a normal two-row save still works.